When the plugin starts, the organization-dependent state sometimes never updates. Settings load on a background thread and can finish before the plugin starts listening for the "settings loaded" notification, so that first load is missed. The organization data must refresh reliably after every settings load, including the first.

Right now the constructor calls SettingsLoader.Instance.Resync(), which per the comment loads settings on a pool thread. It then does the _multiСontrol setup, adds the plugin menu buttons, and only at the very end subscribes UpdateOrg to SettingsLoader.GotSettings. If the pool thread finishes before that subscription line runs, GotSettings fires with no handler, UpdateOrg never runs for the initial load, and the organization values stay stale until some later resync. That is a race, and a slow menu registration makes it worse.

The fix is to attach the handler before calling Resync, so no completion can come before the subscription. I could instead call UpdateOrg directly after subscribing, but settings may not be loaded at that point. Subscribing first keeps UpdateOrg running only after data exists. UpdateOrg will still run on the pool thread, as it did before, so its thread handling stays the same. A test should make Resync complete synchronously and check that UpdateOrg still runs once.